The language-selection dropdown script uses unclear local names. The Dropdown is `DD` in one method and `dd` in the other, and the current language is held in a capitalised local `Language`. That makes the code harder to read and review. Rename these locals to clear, consistently cased names across the methods, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change.

At the moment `OnEnable` fetches the Dropdown into `DD` and reads `LocalizationManager.CurrentLanguage` into `Language`. It loads sources when none are loaded, fills the options from `GetAllLanguages`, sets the value with `IndexOf`, and re-registers `OnValueChanged` by removing the listener before adding it. `OnValueChanged` fetches the same component into a lowercase `dd`, clamps a negative index to 0, and sets the language from the option text. Nothing here is broken. The trouble is that the component has two different names, and `Language` reads like a type or property, not a local.

I am renaming the component local to `dropdown` in both methods and the language local to `currentLanguage`. This is purely a rename with no changes to logic. One alternative is to cache the Dropdown in a field so it isn't fetched twice, but that changes structure and belongs in a separate change. The existing comments still describe the code correctly, so they stay as they are. The related restart script gets the same treatment: `arg0` becomes `languageIndex`, and its comment that mentions the parameter name has to change with it. Other files are being cleaned up in the same way. No new test is needed. It would be enough to confirm that the code still compiles and that picking a language still switches it and keeps the index matched with the restart check.